The question bank's similar-questions view and its question grid still use old action-bar button and grid column names. The shared web UI library probably no longer accepts these names under its unified naming. The same is true in several other pages, so the component probably no longer builds against the library. The screen should work exactly as before. In similar-questions mode, the window's button should close it without a postback. The grid should keep its sequence, name, computer number, course, date and detail columns, plus the hidden question ID that selection relies on. The page should then compile against the current library.

This component builds its action bar and question grid in code. In similar-questions mode, where the page runs inside a window, it adds an ActionBarButtonType.Close button. It then sets ButtonList[0].ClientOnClick to call radCloseNoReloadWindowWithoutBrowserWindowReload() and return false, so clicking the button closes the window and never posts back. The grid, grdSorular, has twenty rows per page. Its columns are declared with bGridColumnType.Boundary for sequence, first name, surname, computer number, the full node name and the question date. These are followed by a template detail column and a hidden SoruID column that SelectedIDUniqueName points at.

The need comes from the shared UI enums. The other pages being updated with this one use a scattered set of names: KAYDET, GERI_DON, KAPAT, Return and Preview for buttons, and AlanAdi, String, BoundField and Boundary for columns. All of them are moving to one vocabulary: Save, Back, Custom1, Print and BoundColumn. So Close and Boundary here are probably names the library no longer defines. This file has to follow, or it stops compiling.

For the button, Back is the right target. In the exam-visibility page, KAPAT is likewise mapped to Back and given the same radCloseNoReloadWindowWithoutBrowserWindowReload() script. So "a button that closes the hosting window on the client" is expressed as Back plus a client handler everywhere. All the behaviour lives in the ClientOnClick string and its "return false", not in the enum member, so the switch should not change what the user experiences. One thing still needs a look: the caption or icon the library renders for Back may differ from Close. That would be a visible wording change, not a behavioural one. For the columns, BoundColumn is what every other page converges on. The Boundary columns here are plain data-bound fields, so the mapping is one-to-one. The Template column already uses the current name and stays as it is. I could instead ask for the old names to be kept as aliases in the library. That would hide the drift and leave each page speaking its own dialect, so I'm updating the call sites. I'll leave a short note of the former member beside each use, so anyone comparing behaviour later can see what it replaced.

Edge cases to keep intact: ButtonList[0] is indexed positionally, so the Back button must still be the first and only button added in that branch. Otherwise the close script lands on the wrong button. The hidden SoruID column keeps its trailing true, false arguments and its field name. ItemDataBound reads it back, and SelectedIDUniqueName is set to SorularBLL.DAL.FIELD_SORUID right after ApplyColumns, so nothing about selection should move. Column widths, headers and data fields stay exactly as they are.

Beyond this file, every other page that references the retired names has to be converted in the same pass, or the build still fails somewhere. That includes the commission-member page, the teacher absence report, the exam-visibility page and further ones. Any switch on e.Button.Type in those pages must use the new member too, or clicks silently fall through. I should search the solution for each old member name rather than trust a list.

A test should pin down the observable behaviour. In similar-questions mode, the window shows one action button whose click closes the window with no postback. The grid renders the same six bound columns, in order, with their headers and widths, then the detail link column. The hidden SoruID column is still populated, so selecting a row yields the right question ID. A build of the whole solution must also succeed with no remaining references to the retired enum members.